Typing into a text field does not reliably reach the form's values in time. A value set in code, for example by a headless UI test, is not yet in the shared store when the next line reads it. The target badge lags the same way. Buttons in evenly spaced rows also sit at their natural width instead of filling their equal slots. Edits should register at once, and the button rows should look even.

In the Form, a text field pushes edits through `box.TextChanged` into `Edit(field, box.Text ?? "")`. The main window updates the target badge the same way. I expect shared fields to update across pages as soon as `Text` is set, so a test can set the title or dpi and assert straight away. I suspect `TextChanged` in this Avalonia version is not raised synchronously with the property change, or not for every programmatic set. That would explain why the value arrives late. Listening to `PropertyChanged` and filtering on `TextBox.TextProperty` fires exactly when the property changes, with no extra dependency. `Watch` also writes `box.Text` from the store, so `Edit` will run on that write too. This should be harmless, because setting the same value back probably does not count as a change, though I still need to confirm it causes no loop or stray override.

For the rows, the `EvenRow` panel gives each child an equal slot, but the buttons and toggle buttons keep their natural width because the theme's default alignment does not stretch them. I set `HorizontalAlignment.Stretch` alongside the existing centered content. This applies to the choice toggles, to both the profile button and profile toggle variants, and to the run and reset buttons in the main window. Tests should cover the shared language propagating between pages and the page title staying on its page right after `Text` is set, and reset restoring the dpi text.